The battle scene opens, but no battle happens in it. Once the player enters a prepared stage from the party screen, the battle team, the first wave and the hand of cards should all be set up. Tapping cards up to the round's AP should end the round, after which the heroes attack with cards of their faith, passive skills react, and the monsters count down and act. Clearing a wave should bring the next wave, and clearing the last one should win the stage. A team with no HP left should lose and be offered a reborn.

Today `BattleLogic` is a plain class with a lazily created singleton (`ins ?? new BattleLogic()`). Its summary calls it the battle flow "called from outside the battle screens", and what it holds is the after-reborn step. Nothing reads the stage that `BattleLogManager` prepared, builds heroes from the battle team, fills the monster slots or drives rounds. The deck, the monster slots and the passive skill machinery exist, but nothing sequences them. Because of that, a tap can't lead to an attack, and a cleared wave can't lead to the next one.

I'm turning `BattleLogic` into a MonoBehaviour that lives in the battle scene and owns the loop. I prefer this to keeping a plain class that some manager calls into, for two reasons. First, the monsters act one after another and each may animate, so I need a coroutine that waits on `DoingAction` before the next monster goes, and only a MonoBehaviour can run that. Second, setup has to run after `BattleData`, `MonsterTeam`, `PSCaller`, the deck and the UI have initialised. So `Awake` only claims `ins`, and `Start` registers for `END_ROUND` and `ROUND_NEXT` and then loads. In the scene layout, `BattleLogic` sits on its own object listed after the others so that it starts once they have.

Loading works like this. It resets the conditions, looks up the little stage template, and builds a `HeroParam` for each filled team slot, skipping any slot that is zero or below. It sums the team HP as it goes, and attaches an active skill executor and a passive skill executor where the hero has them. The scene has no hero board, so the passive executors get empty show callbacks. The AP maximum is the stage's `CustomAP` when it is above zero, and `roundAP` otherwise. A round resets the round conditions, ticks the heroes' and passive skills' rounds, clears `IsTapEnd` and AP to zero, and then calls the round and timer notes that the deck listens to. I register `BeginRound` on `ROUND_NEXT` as well, so a reborn resumes the same way.

At the end of a round, the timer stops and the passive notes fire around the hero attacks. A hero only attacks if it had cards of its faith (`TimeAtk > 0`) and some monster is still alive. After the attacks, auras advance and the monsters act. I iterate over a copy of `AllAliveMob`, because monsters can die or be removed while others act. Once all monsters have acted, the outcome is decided in this order: death first (`PLAYER_LOSE` and the reborn dialog), then remaining monsters (a new round), then a further wave (advance `WAVE_IDX`, enter it, new round), and otherwise `PLAYER_WIN`. The wave's monsters come from a wave template storage keyed by the stage's `WaveIds`.

`Ins` can now be null outside the battle scene, and `OnDestroy` clears it. Whoever calls the reborn path probably does so from inside the scene, but those callers still need a look. The scene layout also gains `PSCaller`, `PhaseOneDeck` and a reference to `ReliveDialog`, plus prefab fields for the hand's cards.

A test should enter the battle with a red-only card supply and tap up to the AP. It should then check that the marquee shows PERFECT and that the largest hit on a monster is at least ten times a hero's ATK. It should also check that the wave index moves to 1 with monster HPs of 300 and 1000, and that `IsTapEnd` is false again because the next round has begun. To cover the passive skills, it should attach a perfect-round trigger that requires a combo of ten and HP at half or more. With that trigger, one shield per hero is added on the first round, and nothing is added once HP is set just under half.